In the method that builds the HC101 filter from the nation, province, city and county flags, the first two characters of the code are stored in a local named `hc101`. The parameter is named `Hc101`, so the two names differ only by case. One of the province-list conditions uses both, which makes it hard to tell which check tests the two-character prefix and which tests the full six-digit code. The local names should say what each part of the code is. The generated SQL must not change.

The method cuts `Hc101` into three two-character pieces before any branch runs. It stores them as `hc101`, `hc102` and `hc103`. Later, two county branches decide whether codes ending in 01 are kept. The first compares `hc101` against a list of province codes. The second compares `hc101` against four province codes and then compares the parameter `Hc101` against six full city codes. Only letter case tells a reader that the first four tests look at the prefix and the last six look at the whole code. That is easy to misread, and a copy-paste slip between the two would probably go unnoticed. The sibling method next to this one is getting the same renaming, so both should use the same words.

I'll rename the three slices to `province`, `city` and `county`, which are the parts of the administrative code they hold. Renaming only the confusing `hc101` would fix the worst case but leave `hc102` and `hc103` as opaque numbers. The other way would be to drop the locals and call `Substring` inline. That would repeat the same slicing several times and make the long conditions harder to read. I'm leaving the province lists, the city codes and the SQL fragments exactly as they are. This is meant to be a rename only.

I still need to check whether `hc102` and `hc103` are used anywhere else in the method. The compiler will flag any reference I miss. Whatever tests exist should fix the output strings for a few inputs: a province in the first list (for example "11"), a province outside it, and one of the six listed city codes such as "232700". The results should be identical before and after the rename.